Across the calibration and EEPROM code, values are cast to the type they already have, as in `(short)freqCalSize` where `freqCalSize` is already a short. These casts add noise and raise analyzer warnings. They should go, and the bytes written must stay exactly the same.

In the SCPI header builder, `freqCalSize` is declared with `var` and initialized from an explicit `(short)` cast. Wrapping it in `(short)` again before `IPAddress.HostToNetworkOrder` changes nothing. The overload chosen is still the Int16 one, and the two bytes copied to offset 19 of `data` are identical. I will drop the inner cast. I will keep the `(short)` casts on the literal `4` and on the array-size expression, because those pick the Int16 overload and truncate from int. Removing them would change the overload and the width of the result.

The same cleanup is being applied in the related EEPROM classes: checksum calls, `(double)` casts before assignment, and pot-byte copies. For each one I need to confirm the operand's declared type is already the target type. If it is not, dropping the cast could switch `BitConverter.GetBytes` or `HostToNetworkOrder` to a different overload. A test should pin the serialized header bytes, including offset 19, to their current values.